After logging in, the main menu and the road chooser should run on the same UI thread as the Login screen, the one started by Application.Run in Sub Main. Today they can end up on a different thread. Separately, after the crew opens Utilities and then leaves it, a later reconnection should still be reported to the screens and should log in with a new session. Neither is covered by a test now. We want tests for both, so that thread mix-ups and a stale Utilities screen cannot quietly come back.

At present modMain starts the main menu by calling BeginInvoke on a DisplayMainMenu delegate, so MainMenu probably runs on a thread-pool thread. It shows the road chooser through ShowNext from whatever thread is doing the login work. UpdateControlsonUtilMenu also sets Visible on the form before it checks InvokeRequired. The fix moves these calls onto frmLogin through Invoke and BeginInvoke, and the message boxes raised during connection go the same way. To test this, I don't want to inspect InvokeRequired on the new forms, because that says nothing about which thread created them. Instead I read Thread.CurrentThread through Read on the Login screen and on the menu or chooser, then use Assert.Same on the two. Read marshals onto each form's own thread, so the check holds only if both forms share the Login thread. I add this to the existing login test and to the chooser test.

The second case is leaving Utilities. UtilMenu registers itself as the message window in Load and clears that only in FormClosing. If the form is disposed without closing, the registration probably stays behind, and later status updates go to a dead form. UtilMenu will now also clear it on Disposed. The new test opens Utilities, clicks Back, and waits for IsDisposed. It records the session id and calls ConnectToServer the way the reconnect thread does. It then waits until Comm is connected with a non-empty session id that differs from the recorded one, and checks that the Login screen shows "Connected".

Other parts need adjusting too. The fixture's Dispose should call BackToLogin only when a Login screen still exists, because the new exit test, run in a process of its own, ends the program. frmPendingMsgs sets DialogResult instead of calling CloseMe.